The test harness that launches the app in a separate host process has no way to start it with settings already stored, such as a different keyboard control type or a keyboard pack name. Each test that needs the bundled default packs also has to click through the intro and settings by hand. Tests for the writing screen need both: preset preferences, and a quick way to reach a ready app with defaults installed.

Today AppRun takes only an optional directory. It creates a temp "mdh-" directory when none is given and starts Host.dll through dotnet with that directory as its argument. Nothing is written to the directory before the process starts, so the app always begins with empty settings.

I'm adding a params array of key/value pairs. When it isn't empty, I serialize it as a JSON dictionary into preferences.json in Dir before the process starts. The intent is that the host reads it the same way the app stores its settings, but I still need to check that the host really loads preferences from that file name and in that shape. Using params keeps every existing call to new AppRun() and new AppRun(dir) compiling.

A static WithDefaults helper creates the run and then performs the click path: tap Intro, Set, Obecné, Výchozí Vše, answer OK, back. That copies the bundled default packs, so the writing tests start from a prepared screen. Two tests should pin this down. One passes ExtControlType=KeysSpecs and drives the app with PC keys. The other passes WriteKbdName for a pack that does not exist and expects the "nebyla nalezena" message after the intro.